The MCP server create modal has two conflicting definitions of its page model. One posts a different DTO through an object mapper. The other derives from plain PageModel and re-renders the page after saving. I want one model, consistent with the sibling pages, that creates the server and lets the modal close.

Right now CreateModalModel is declared twice in the same namespace, and neither declaration is partial, so they clash. One derives from AIManagementPageModel, binds a McpServerCreateDto, maps it to McpServerCreateUpdateDto through ObjectMapper and calls McpServersAppService. The other derives from PageModel, takes IMcpServerAppService through a primary constructor, binds McpServerCreateInput, and has an OnPostAsync that returns nothing, so the page renders again after a create. McpServerAppService.CreateAsync takes McpServerCreateInput directly, so the mapping step is no longer needed.

I'll make both declarations partial. The AIManagementPageModel base, the localizer, OnGetAsync and the post handler that calls ValidateModel and returns NoContent all stay in this file. The private field and the bound McpServer property stay in the other file, where McpServer starts as a new McpServerCreateInput. That file loses its primary constructor, its PageModel base and its own OnPostAsync. My constructor then takes IMcpServerAppService and assigns the field, and the handler passes McpServer straight to CreateAsync. I still need to check whether McpServerCreateDto, the mapping profile and the base McpServersAppService property have other users. A test should post valid input, expect 204 and a saved server, and check that invalid input is rejected by validation.